The per-stat training lists in StaffInfoCard are sized with a hard-coded 3. The doc comment already ties their size to TrainingItemTypes, with Max as the sentinel after the stats. If a training stat is added or removed, these lists would silently be sized wrong. They should follow the enum automatically.

StaffInfoCard keeps four parallel lists for training stats: current level, current level points, points for next level, and points for max level. Each is pre-filled from a fixed array of length 3. The comment above them says Empathy and Dedication, among others, are enum values 0 to 2 with Max as the sentinel after them. So the literal 3 is really (int)TrainingItemTypes.Max written as a magic number. It only matches while the enum keeps exactly three stats ahead of Max. If someone inserts a stat, indexing the lists by enum value would run past the end.

I'll size all four lists with (int)TrainingItemTypes.Max. I'm keeping the List-from-array form rather than switching to plain arrays, because other code probably indexes or assigns into these lists and should keep working unchanged. Today Max is presumably 3, so behaviour stays the same. A test should check that every list's Count equals (int)TrainingItemTypes.Max and that indexing by each stat value works.